The scene builder keeps the work risk controller in two places: a private field and the public `Risks` property. `Risks` is only filled in later, during demo risk setup, so until then it is null. Anything that reads it earlier, or a scene built without that step, finds no controller. `Risks` should point at the controller as soon as the controller is created, with one reference used everywhere.

Right now `BuildVacancies` creates the `WorkRiskController` into the private field `riskController`. It wires that field into `Vacancies` as "workRiskController". Only much later, in the demo risk setup, does `Risks = riskController` copy it onto the public property before the demo settings are applied. Between those two points `Risks` is null. If the demo setup is skipped or reordered, the property never gets set at all. The duplicate field gives no benefit and hides that ordering hazard.

I'll drop the private field and assign `Make<WorkRiskController>` straight to `Risks` in `BuildVacancies`. The `Vacancies` wiring then passes `Risks`, and the later assignment goes away, since the demo block only sets fields on the same object. This is better than keeping the field and copying it earlier, because two names for one object invite the same drift again. I should check that nothing else in the file still refers to `riskController`. A test should confirm that `Risks` is non-null right after `BuildVacancies`, and that it is the same instance injected into `Vacancies`.